The shared math helper class is being renamed from CalratecMathHelper to CandideMathHelper. Once the old name is gone, this Talos side-chain lift controller and the other callers across the codebase will no longer compile. Every call site needs to use the new class name. The lift timing and easing must behave exactly as they do today.

This controller drives a lift value with a countdown. When State is -1, Lift runs from 0 to 1 through From0To1Between, using Timer against ServerTalosSideChainController.TransitionTime down to 0. When State is 1, it runs the reverse through From1To0Between. LiftHeight maps the QuadOut-eased Lift between LiftBottom and 0 using InterpolateBetween. All three calls reference CalratecMathHelper, and that name is going away in favour of CandideMathHelper. So the only need here is to re-point the references. Nothing in the behaviour should change.

I am treating this as a plain rename of the type. I am not adding an alias or a wrapper, because the other callers need the same swap: the floor pit controller, the steam light controller, SpellTomeState, FruitTreeController, LightningStrikeController, VariableTextureController and CrabController. Keeping both names would only leave two paths to the same helpers. The argument order and values stay exactly as they are. I probably should search the whole solution for any remaining CalratecMathHelper uses, including extension-style calls, so nothing is left behind. The build passing is the main check. A test that pins LiftHeight at Lift 0 and 1 against LiftBottom and 0 would confirm the numbers did not shift.